Labels that set their horizontal alignment to "1" or "END" sit at the start of the line, and labels given no code or an unrecognised code sit at the end. That is backwards. "END" should align to the end, and the default should align to the start. For example, the "Bạc" tier label in the account info list, whose code is "1", should be end-aligned.

The setter for the horizontal-alignment string maps "2" or "CENTER" to centre. It then swaps the other two cases. "1" or "END" gets LayoutOptions.Start and TextAlignment.Start, while everything else, including the empty default, gets End. The comment above the setter describes this same inverted mapping, so the code and comment agree with each other but not with what the codes mean. The fix is to swap the two branches so that "1"/"END" gives End for both HorizontalOptions and HorizontalTextAlignment, and the fallback gives Start. The comment has to be corrected to match.

The centre branch and the SetValue call stay as they are. The case-insensitive comparison via ToUpper also stays. Any screens that relied on the default being end-aligned will now shift to the start. I should probably check callers that leave the value empty, because a few may need "1" set explicitly. A test should open the account info page and assert that a label whose code is "1", such as "Bạc", reports TextAlignment.End.